In the tenant config helpers, `GetHandingCostUnitFeeSh` holds its value in `hcufs` and `GetProductWeightUnitDesc` holds its value in `d`. Neither name says what the value is, so readers have to trace each call. Rename these locals so the code reads clearly. Behaviour must not change.

`GetHandingCostUnitFeeSh` reads `TenantConfig.HandingCostUnitFeeSh` into `hcufs`. It returns "" when that value is blank or converts to a double that is zero or less. Otherwise it returns the value. `GetProductWeightUnitDesc` stores `GetProductWeightUnit()` in `d`. It maps `WeightUnitSj` to "斤" and `WeightUnitGj` to "公斤". Any other unit gives an empty string, as the existing comment says. `hcufs` is just an abbreviation of the config key and `d` says nothing. I'll rename them to `unitFee` and `unit`, matching the renaming in the login window, where `tempUrl`/`tempUrl2` become `platformUrl`/`referrerUrl`.

This is purely local renaming. The conditions, the `Convert.ToDouble` call and the return strings stay exactly as they are. That includes the fact that a non-numeric value still makes `Convert.ToDouble` throw. Callers see no difference, so nothing else has to change. Tests should confirm that a blank fee, a zero fee and a positive fee still give "", "" and the fee itself. They should also confirm that each weight unit constant, plus an unknown unit, still gives the same description.